A storage node has no way to carry what indexing found for it. Once a file is indexed, its name, MD5 and the URL of its node as the case data keeps it should stay attached to that storage node, so other parts of the model can read them.

Today StorageNode keeps its StorageWrapper, a storage type string and a PropertyBag, and it exposes CanBeIndexed. Nothing on it says whether indexing has already happened or what came of it. The new IndexResult type in P2CModel.Nodes.Types holds Name, MD5 and URL. IndexResultNode wraps one so it can be handed on, and it reads URLfromDB from that URL. That node needs some source, so the storage node itself should hold its result.

I add a nullable indexResult field with a plain get/set IndexResult property. Null means "not indexed", and the doc comment says so. I choose a settable property over a constructor argument because indexing finishes long after the node exists. I probably also choose it over the property bag because callers want the typed object. Whoever runs indexing still needs a look to set it. A test should check that a fresh StorageNode returns null and returns the same instance after it is assigned.